A local variable in the configuration-loading code is named as if it held a boolean, even though it holds the password text read from the "HReadPassword=" line. A nearby hash variable is also misspelled. These names make the code harder to read and review. The names should say what the values are. Nothing the application does should change: no prompts, messages or comparisons.

In two places in this file, the code looks for a line starting with "HReadPassword=", strips that prefix, and stores the rest in a local called bNeededPsw. It then checks whether the value is empty. If the user level is below EnumUserLevel.ADVANCED, it shows RequestConfigPassword and compares irg.Password against the value. A mismatch shows the txt_013 alert and sets askConfirm to false. The "b" prefix suggests a bool, but the value is a string compared with string.Empty and with another string. That misleads anyone reading the comparisons. I am renaming it to neededPsw in both blocks. In the other file I am fixing the new_hasg typo to new_hash in the same way.

The two blocks are nearly identical, so it is tempting to pull them into a helper. I am keeping this change to names only, so that behaviour cannot shift and the change is trivial to review. Deduplication can be its own step. Each variable is local to its own if-block, so the rename only needs to cover the declaration, the empty check and the password comparison in each block. I still need to confirm that no outer scope already declares a neededPsw that the new name would clash with. The code should compile cleanly. For checks, running the existing load paths should give the same prompt, alert and askConfirm outcomes as before.